For items that sit inside drop-down menus, the full path that getFullPath builds for a ToolStripItem is wrong. It is built from the drop-down's container parent, not from the menu item that owns the drop-down, so the parent menu entries are missing. Nested menu items should get a path that runs through every owning menu item up to the top-level strip, so that each item can be identified correctly.

Right now getFullPath(ToolStripItem) calls GetCurrentParent(), which returns a ToolStrip. It always recurses through the ToolStrip overload, and the comment says that overload follows the strip's Parent. A ToolStripDropDownMenu is not reached through Parent in the menu hierarchy. What ties it to the menu is the item that owns it. So following Parent skips the owning menu items, and the path for a nested item is wrong. A ToolStripDropDownMenu overload seems to exist for this purpose, since the new call depends on it. I still need to confirm that it climbs through the owner item.

The fix is to check the runtime type at the call site. When the current parent is a ToolStripDropDownMenu, I cast it and call the drop-down overload. Any other strip keeps the existing path. Overload resolution is done at compile time, so the static type ToolStrip never picks the more specific overload on its own, and the explicit check is needed. The branch where the parent is null stays as it is. A test should build a menu strip with an item two levels deep and check that the path includes each owning item's Name in order. It should also check that a plain top-level ToolStrip item still resolves as it did before.